The sizes of the additional-info trailer (122 bytes) and the per-field header (29 bytes) are hard-coded as bare numbers in many places, spread across several files. This makes the file layout fragile and easy to break. The sizes should be defined once and used the same way everywhere, so that a layout change cannot leave one reader or writer out of step.

In this file, two bare numbers carry the layout. The block size is rebuilt by adding 29 plus `tam_cmp[i]` for each field from `n_cmp` up to `n_campos`. The output buffer is grown by 122 bytes before the model and firmware header is written into it. The readers elsewhere split buffers with the same 122, and the writer also adds a 13 for the config file. If one copy ever changes and another does not, reader and writer silently disagree. The fix is to use the shared constants on `valbezaDef`: `FADQ_TAM_ENC_CAMPO` for the per-field encoding header, `TAM_ADDINFO_FILE` for the trailer, and `TAM_ADDINFO_CNF_FILE_INI` for the 13-byte config prefix. They live next to the existing `FlagCodes`, which keeps them with the rest of the protocol definitions rather than in one file.

The values must stay exactly 29, 122 and 13, so the output does not change. I will grep for any other 122 or 29 used as a layout size. A test should write a block and read it back to check round-trip equality, and it should check the trailer offset at `fsize - TAM_ADDINFO_FILE`.